The local storage actor mishandles group updates. Its typed storage handlers for friends lists and group events do not do their local work, because every message goes to the catch-all forwarder first. When someone is made or removed as group admin, the flag lands on the wrong participant. When a member leaves, or when I am the one whose admin status changes, the group is marked deleted on my device, and in the admin case its chat activity is removed too. Typed messages should be handled locally, and only unmatched messages should be forwarded. Admin changes should reach the right member, and groups should never vanish from these events.

The constructor registers `ReceiveAny` as its first handler. With a receive actor, handlers are tried in the order they are registered. A catch-all at the front means the typed `ReceiveAsync<SaveFriendsListMessage>` handler and the group handlers never see a message. Registering typed handlers after a catch-all may even be rejected outright, which still needs a look. Either way, every message ends up on `context.AccountDispatcher` or is dropped when there is no current user. None of the local Realm writes in the typed handlers happen.

I could narrow the catch-all's condition so it skips the typed messages. That would repeat every type in two places and go stale as soon as someone adds a handler. The simpler fix keeps the body unchanged and registers it last, after the group-deletion handler that ends with `StoreGroupUpdation`. It then acts only as a fallback. Its caching stays the same: `context` is filled from `SharedUtils.UserContexts[SharedUtils.CurrentUser.Id]` on first use, and later `StorageRequest`/`GroupStorageRequest` messages go straight to the dispatcher. I am not changing the `Id` versus `UserId` mismatch in that lookup. Once the typed handlers run, I will check that the indexer does not throw on the first message.

The admin toggle has a separate bug. For `MakeAdmin` and `RemoveAdmin`, the participant row is found with `p.FriendId == msg.ActionUserId`, which is the user who did the action. The flag belongs on the member it was done to, which is probably `msg.UserId`, since the leave path also uses `msg.UserId` for the subject. The same query appears twice: once in the actor, using `SharedUtils.CurrentUser.UserId` for the realm, and once in the second handler, using `context.UserId`. Both need the same correction, or the two paths will disagree.

The leave path has the same flaw in both places. After saving the "left" event message, it sets `friend.IsGroupDeleted = true` on the Friend row looked up by `msg.UserId`, which is the member who left. A member leaving should not mark anything as deleted. I will drop that assignment in both copies and keep the event message and the participant-list refresh that follows.

In the admin-change branch where `msg.FriendId == context.UserId`, meaning the current user's own entry is the subject, the code looks up a Friend by `msg.ActionId`. It sets `IsGroupDeleted` on that row and calls `RealmDatabase.HandleRemovingChatActivity`, which makes a group vanish because I was promoted or demoted. That branch should only let the admin flag change and then return early, skipping the notification step. I will update its comment to match. Real group deletion still goes through the handler that removes participants and calls `StoreGroupUpdation`, and I am not touching that.

Tests should check several things. A `SaveFriendsListMessage` sent to the actor reaches its typed handler and is not forwarded. An unrecognised message is still forwarded to `AccountDispatcher` when a current user exists, and is dropped when there is none. A MakeAdmin event sets `IsAdmin` on the participant matching `msg.UserId`, and leaves the acting user's row alone. A leave event writes the event message but leaves the leaver's `IsGroupDeleted` unchanged. An admin change aimed at the current user keeps the group and its chat activity.